Calling OnEnableGaze without an OccupationVO currently breaks gaze handling, because OnGazeDragHandle reads the angle limits from it. Passing no occupation data should be allowed. In that case the player's gaze should simply stay at rest, with no error.

OnEnableGaze takes an optional occupationVO that defaults to null. Its doc comment says the value must not be null, because OnGazeDragHandle reads the angle limits from m_occupationVO. The drag handler only checks that player is non-null and that the absolute deltaZ exceeds 0.0001f before entering the rotation block. So a null occupation probably leads to a null dereference once a drag happens. I still need to check whether OnEnableGaze stores the argument directly into m_occupationVO, replacing the default instance with null.

One fix would be to substitute a default OccupationVO. But that invents angle limits nobody chose. The simpler and more honest behaviour is to skip the rotation whenever m_occupationVO is null, so the gaze stays at rest. I'll add that check to the existing guard and reword the doc comment to describe the new behaviour. A test should call OnEnableGaze with a null occupation, drive OnGazeDragHandle with a nonzero deltaZ, and assert that nothing throws and the orientation is unchanged. A second test should confirm that with a valid occupation the rotation still happens.